The impact-frame effect takes an extra variant switch that only the daisho strike turns on, so that one hit looks different from the counter slash and Thunderclap hits. That variant is unwanted. Every impact frame should share one presentation, apart from the distinction the other flag already makes.

ImpactFrame.Play currently takes a point and two booleans. The counter slash passes true, false. The daisho impact passes true, true. Thunderclap passes false, false. The third flag is only ever true for the daisho path, so it probably exists solely to give that strike its own variant of the frame. Since that variant is going away, I am dropping the parameter from ImpactFrame.Play rather than hard-coding false at every call. A parameter that is always false is dead weight and invites someone to switch it back on. I am keeping the second flag, because the counter and Thunderclap paths still pass it differently.

Every caller has to move to the two-argument form: the counter slash, the daisho impact, and Thunderclap. I still need to search the project for any other callers, and check whether the removed branch inside ImpactFrame used assets or settings that can now go. A test should confirm that the daisho impact now produces the same frame as a counter slash, and that the second flag still changes the result as it did before.